Pasting multi-line text from the clipboard, and inserting the title page, leave the wrong range selected or formatted afterwards. The range drifts by one character per line break. The pasted text and the title-page block should be selected and styled exactly, whatever line endings the source uses.

The paste handler puts the clipboard text into the editor through `SelectedText`. It then reselects the pasted range by offset, because the caret ends up after the insert, and that offset probably comes from the string's length. The title-page insertion works the same way: it builds `inserted` from `Environment.NewLine` repeated 7 and 10 times and records `insertAt`. The editor is probably a RichTextBox, which stores each line break as a single "\n". Every "\r\n" in the source string therefore counts as two characters in the length but takes one in the control. The computed range ends up too long, and the error grows with the number of lines.

The least invasive fix is to give the control the exact text it will store, so the offset arithmetic holds without further changes. For pasted text I first turn "\r\n" into "\n", then any lone "\r" into "\n". The order matters, because doing the lone "\r" first would turn each CRLF into two line breaks. The title-page separators become plain "\n". The "\f" page break is a single character in either form. A test should paste CRLF text and check that the styled range matches it exactly. It should also check that after the title page is inserted, the selection or formatting that follows starts right after `inserted`.